Some local names in the view-model selection helpers don't say what they hold. Examples are `transformables2`, `nvm`, and, in the transform-building code, `boshPosition`. I'd like them renamed to say what they mean, so the filtering and bounding-box logic is easier to follow. Behaviour must not change.

`FilterNodeViewModelsWithSelectedParents` copies the incoming array into a list and calls `RemoveAll(HasSelectedParent)`, then returns that list. The name `transformables2` only says it is a second copy. What the list actually is afterwards is the set without entries whose parent is selected, so `withoutSelectedParents` fits. In `HasSelectedParent`, the `as INodeViewModel` cast result goes by the abbreviation `nvm`. Spelling it out as `nodeViewModel` costs nothing. In the code that builds a `Transform` from the active transformable, `boshPosition` holds the result of `GetBoundingBoxCenter()`. It's unclear what "bosh" means, so `boundingBoxCenter` is better.

These are purely local renames. The null check after the cast stays, so a transformable that isn't a node view model still counts as having no selected parent. The returned list and the world position and rotation set on the transform are unchanged. No public signature changes, so callers are unaffected. The existing tests should pass as they are. If any test is worth adding, it should check that non-node transformables pass through the filter.